The MapServiceLayerDataSource wrapper calls native bridge helpers through names like twa, twc and twe. These say nothing about what each call does, so the class is hard to read, review or debug. The wanted outcome is bridge calls whose names describe their purpose, with no change in behaviour.

Today the public constructor gets its native handle from cxy.twa, and the LayerId getter and setter go through cxz.twc and cya.twe. All of them receive the bridge from NativeRuntime.GetBridge(). Nothing in the names shows that one creates a handle and the others read or write an int against this object's handle. I plan to rename the three methods to GetNativeHandle, GetIntByHandle and SetIntByHandle. This is a pure rename: the arguments and the internal IntPtr constructor stay as they are.

I am keeping the holder classes cxy, cxz and cya as they are and renaming only the methods. The same kind of renaming is under way in sibling wrappers such as MapServiceLayerFeature and LabelImageService, which keeps the change consistent and reviewable. The declarations of these bridge methods must be renamed too, along with any other callers, which still need a look. The build is the main check. A small test should confirm that LayerId round-trips a set value and that the default constructor still yields a usable object.